The upload-and-log test on the scanner form gets its list views by repeating the same long control lookup and cast for each one. This makes the test hard to read and easy to get subtly wrong. The test should fetch its controls in one short, typed way that stays just as strict: it must still fail loudly if a named control is missing, duplicated or of the wrong type.

Right now the test finds listViewLog, listViewErrorFiles and listViewTasks the same way each time. It calls form.Controls.Find with a name and recursive search on, takes Single() from the result, and casts to ListView. The task-count assertion has this inline, wrapped in extra parentheses, so the check that matters (six items) is buried in lookup noise. Nothing is broken; the problem is duplication and readability. If another control lookup is added, the pattern gets copied again.

I'll use a generic Find<ListView>(form, name) at every site. I still need to confirm that this helper is reachable from this test class with that signature. It must keep the current strictness: search recursively, use Single() rather than FirstOrDefault, and cast directly. Then a missing control, a duplicate name or a wrong type fails clearly instead of returning null, which would only surface later as a confusing null reference inside WaitUntil. The test's behaviour must not change. It should still wait for two log items and one error file, check the statuses and the file paths, and assert six tasks. Only the way the controls are obtained changes.